The code that builds the image context menu and the adjustment panel uses throwaway local names: menuItem1 through menuItem6, btn and btn1, l1 through l3. Anyone reading or maintaining this UI setup has to trace each name to its Text string to know which control is which. Give these locals names that say what each control is (the bring-to-front item, the move-left button, the brightness label, and so on). Nothing the user sees or does should change. The point is to make this construction code readable and safer to edit later.

The method builds mnuContextMenu out of six MenuItem locals named menuItem1 to menuItem6. Each gets a Text such as "Bring to Front", "Send to Back", "Align Top", "Align Horizontal", "Remove" and "Remove All", and each is wired to a handler like mnuBringToFront_Click or mnuRemoveAll_Click. Further down, the adjustment panel adds two buttons named btn and btn1 ("Move Left" and "Move Right", hooked to btnLeft_Click and btnRight_Click). It also adds three labels, l1, l2 and l3, for Brightness, Contrast and Saturation, placed inside panel p next to TrackBrightness, TrackContrast and TrackSaturation. Nothing is broken. The problem is only that the names carry no meaning, so matching a handler or a label to its control means reading every block in full.

This is purely a rename of locals. I'll name each variable after the control's role and follow the prefixes the surrounding code already uses. Menu items get mnuItem (mnuItemBringToFront, mnuItemSendToBack, mnuItemAlignTop, mnuItemAlignHorizontal, mnuItemRemove), buttons get btn (btnLeft, btnRight), and labels get lbl (lblBrightness, lblContrast, lblSaturation). I'll call the "Remove All" item mnuItemRemoveImages rather than mnuItemRemoveAll, since what it removes is the images. That means the variable name and its handler name, mnuRemoveAll_Click, won't match exactly. I'd rather keep the name that describes the effect, and leave the handler and the visible text as they are.

One alternative would be to promote these to fields, as TrackBrightness and the context menus already are. Nothing here needs to reach them after construction, though. The handlers are attached right away, and the controls live on through their parent collections. Keeping them local avoids adding state to the class. Another option is collapsing the repeated blocks into a helper that builds a MenuItem from text and a handler. That would change the structure, not just the naming, and it goes beyond what's asked, so I'm leaving the block-per-control layout alone.

The one real hazard is a name collision. btnLeft and btnRight share stems with the handler methods btnLeft_Click and btnRight_Click, but those are different identifiers, so they don't clash. A new local could still shadow a class field of the same name, though. If a field called btnLeft, lblBrightness or mnuItemRemove exists, later code in the method would quietly bind to the local. I still need to check the class members for these names before I settle on them. The new names also can't duplicate any other local in this method's scope, since C# rejects that. A rebuild will catch it if they do.

Every property assignment, every position and size (50,50 and 140,50 for the buttons; 5,7, 5,37 and 5,67 for the labels), every Text string, the Verdana 8 font, the Controls.Add targets and every event subscription must stay identical. The only change is the identifier they're attached to. Nothing else in the file refers to these locals, because they are scoped to this method. No other file should need touching.

There's no behavior to assert, so a test would pin down that the UI is unchanged. mnuContextMenu should still hold the same six items with the same texts, in the same order. Clicking each one should still reach the same handler. The adjustment panel should still show the two move buttons and three labels at the same positions with the same captions. A build with no new warnings, plus a quick manual run through the context menu and the adjustment panel, should cover it.